When a player quits with coins and prizes still lying on the table, they are gone on the next start. The coins spent on those taps and the prize taken from the bar are simply lost. On start, the current table (jungle or ocean) should show the items that lay there at the quit, in the same positions and rotations. The pusher should then bring them to the pouch, which credits the coins and the prize (same id and colour) as usual.

Table setup today resets collectedCoins, clears prizesOnTable and calls ShowCurrentTable, so the table always starts empty. SpawnPrize builds the prize object inline. It names the object prize_id_colour, tags it with eventPrefabTag or "prize", and gives it a kinematic Rigidbody and pOriginalPrizeState. It records the object in prizesOnTable and then drops it at dropY/dropMaxZ. The saved state I work from is the per-table list in cMasterPrefs: OceanTableItems or JungleTableItems, picked with cTable.IsOceanTable(). Each mTableItemState carries a name, a position and a rotation. The saving side at quit still needs a look.

I restore right after ShowCurrentTable. By then the table is showing and prizesOnTable has been freshly cleared, so restored prizes land in the dictionary the pouch reads. A name whose first underscore part is "prize" becomes a prize built from the id and colour parsed out of the name. Any other name becomes a plain object with that name, which covers coins. I place each item with PlaceOnTable and then set its euler angles. I don't call SpawnPrize for restored prizes, because it reads cNextBarPrize and clears the next prize with SetNextPrize. A restored prize must not use up the bar's next prize. Copying the construction code instead would risk the two copies drifting apart, so I pull it out into a small helper that builds and registers the prize. SpawnPrize then takes the bar's next prize, clears it and chooses the drop point. A malformed prize name would make int.Parse throw, so the save format has to stay prize_id_colour.

The start test should tap two coins and spawn the bar prize, then quit. After restart, the coin count should stay at 775 and the jungle table should list coin, coin and prize_1_0. After a few seconds of pushing, the coins should be back at 777 and the prize count for id 1, colour 0 should be 1.